On touch devices, dragging inside an info box whose text is short enough to fit still moves the text away from the top. It should stay put. Also on desktop, after looking down at a sign, the camera's pitch snaps back when mouse-look resumes. Both need fixing, with tests.

When a touch begins in the scroll area, InfoBoxGui sets maxScroll to textBoxHeight minus dynamicTextBoxHeight. For text that fits its box, that value is positive, so the clamp range for scrollIndex is inverted (maxScroll above 0). A drag then probably pushes scrollIndex to a positive value instead of leaving it at 0. Capping maxScroll at 0 fixes this for any text that fits. Long texts keep their negative range. The desktop pitch bug is a separate fix in the same file: rotationY is always taken as 360 minus the x angle, which is only right when the camera looks up. When it looks down, rotationY should be the negated x angle.

The existing touch test already covers the scrolling case. I extend it: stand at 20, -36, tap the Tawaf sign, and wait 1.5 seconds. Then I check that the title is "Tawaf", drag vertically inside the box, and assert that scrollIndex is still 0.